In a fresh game started from the menu, the grappling hook does not work when its logic lives on the player's prefab. The prefab can carry the aiming camera, the hand and the hook logic with its cameras, but it cannot hold a reference to the running controls. In that setup, picking up a hook, equipping it, aiming and firing should pull the player to the spot under the crosshair with no exceptions. A hook configured through a prefab should behave the same as one wired up by hand in a scene, with no extra setup.

GrapplingHookLogic reads input through its `_controls` field. Its Awake today only finds the owning Player with `GetComponentInParent<Player>()`, and it leaves `_controls` as whatever was serialized. In a hand-built scene someone drags the controls in. On the player's prefab that reference cannot exist, because a prefab asset cannot point at the controls object created at runtime. So when the actor is instantiated for a new game, `_controls` is probably still null. The first time the logic checks for aim or fire input, it will probably fail. The fix has to come from the logic itself, not from the data.

My plan is to resolve the controls in Awake when nothing was assigned, looking them up through `ControlsCache.Instance.Find("GameSetting")`. The null check matters. An explicitly wired `_controls` in an existing scene or test keeps winning, and only the unwired case falls back to the cache. I prefer this to having Player or the actor spawner push controls into the logic after instantiation. That would spread knowledge of the hook's internals into other classes, and it would leave a window where Awake or early Updates run without controls. A lazy lookup at every read would also work, but it would scatter the fallback across each input check. Awake already gathers the logic's dependencies, so the lookup fits there.

One edge case needs checking. The cache has to be populated, and the "GameSetting" entry has to exist, by the time the actor's Awake runs during the world scene load. If the cache fills later, Find could return null and the original failure would come back. I still need to confirm the order in which the cache and the actor are set up on the new-game path. The string name also has to match whatever the cache registers the gameplay controls under.

The test should follow a real player's path, not call into the hook directly. It starts a new game from the menu. On the world scene's sceneLoaded, it adds a main camera, a hand bone, the OTS camera (with LookAt and CameraEffectsManager/RadialBlur), the pull camera and the GrapplingHookLogic to `GameData.Instance.PrefabActor.prefab`. It deliberately gives that logic no controls. It puts the prefab on layer 8 and leaves that layer out of `hitLayers` and `obstructionHitLayers`, so the hook's ray does not stop on the player. It places a BoxCollider tagged `GrapplingHookSpotTag` ahead of the player, at z of 10 and 3 up. The hook item needs a rope and a rope start, so both the item prefab and the placed item are armed the same way.

A few other pieces of setup shape the input sequence. A HotSwapMenu with a 0.5-second hold time goes under UIManager, so a single-frame tap of the equip button equips the hook instead of opening the menu. `GrapplingHookMod._hookSetting` is cleared. Then the test taps the interact button to pick the hook up and taps the EquipGrapplingHook button, giving each a few frames to settle. After that it holds the left mouse button for two frames to aim, releases it to fire, and runs six more frames for the pull.

The test pins down two things. A log listener collects every exception, and the list must be empty, because a null controls reference would show up there before any position check. The player must also end up within 0.5 units of the spot's position. Together these show that the prefab-only setup now equips, aims, fires and pulls.